The config test class checks more than config data. Its main test also asserts how the ConfigManager singleton behaves: the game object's name, that creating the instance a second time keeps the same object, and that loader lookups return the same instance. A second test covers GameEventManager's cross-thread event queue and frame dispatch. Neither belongs in a config suite, and a failure in them hides what the config tests are for. The config tests should cover only whether every loader's data loads and reads back correctly, and the test name should not promise "once" semantics.

The main test in ConfigTests first checks that ConfigManager.isDone is true. It then takes MonoBehaviourSingleton<ConfigManager>.Instance, checks that its gameObject is named "ConfigManager", calls CreateInstance again and checks that the instance has not changed. It also checks that two calls to ConfigManager.Get<StoreCfgLoader>() return the same object. Only after all that does it reach the real content: shop rows in SortID order, task config values, reward strings and so on. The file also holds QueuedEventsArriveInOrderOnTheMainThreadNextFrame. That test registers two MainUIReady handlers, raises two events from a background thread, checks that nothing has run yet, steps StandIn.Player.Frame(0.05f), and expects only "first 1" and "first 2", because the first handler unregisters the second.

None of that is about configuration. These checks tie the config suite to singleton creation, game object naming, threading and the frame loop. If any of those behaviours change, the config tests fail for reasons unrelated to the data they are meant to check. The test name ConfigManagerLoadsEveryLoaderOnce also promises a caching guarantee that the data assertions never test.

I will keep the isDone check, because the data assertions depend on loading having finished. I will drop the singleton and identity assertions and rename the test to drop "Once". I will delete the event-queue test outright, along with the System.Threading import it alone used. I could move these checks into their own suites, but that is a separate decision. They probably still need coverage somewhere, so before calling this finished I need to check whether other tests already cover GameEventManager dispatch and singleton reuse.

No production code changes. The test should still establish that ConfigManager reports done and that every loader returns the expected rows and values. Nothing in it should depend on object names, instance identity or thread timing.